Two problems in the build menu HUD. A building dragged out of the menu onto the terrain does not land under the finger. Choosing to upgrade a building also selects it in the usual way, which clashes with the Upgrade menu that opens. Spawning should follow the touch, and upgrades should open cleanly.

When the drag leaves the menu root, the code spawns the selected category item at GetTerrainPosUnderTouch(touchPos). touchPos is the value m_Root.HitTest checks against, so it is probably in menu or UI space, not raw screen pixels. Feeding it to the terrain lookup puts the building in the wrong place whenever those spaces differ. I will keep touchPos for the HitTest, because that check belongs to the menu. For the terrain query I will pass touchData[0].position, the raw first-touch position. I will not convert touchPos back, since that only adds another place for the mapping to go wrong. Only the first touch matters here, because a spawn drag is a single-finger gesture.

For the upgrade path, once the eOpenClose animation finishes, we start the "Upgrade" menu and then call SelectBuilding(m_SelectedForUpgrade). A normal selection probably does its own follow-up work, such as opening the building's context UI or moving the camera, and that competes with the Upgrade menu. I will call the overload that takes a second argument and pass false. I still need to check what that parameter controls in GameWorld and confirm that false suppresses the unwanted side effects. I also need to check whether other callers rely on the old default. A test should drag a building out of the menu and check that it spawns under the touch point. A second test should upgrade a building and check that only the Upgrade menu ends up open, with the building still selected.